The static field on _03_PlayerFire that holds the remaining power-up time is called TA. The name says nothing about what it stores, so anyone reading the fire script, the plane collider or the game tests has to work out its meaning from context. It should get a descriptive name that says it is the power-up countdown. Fire levels, timing, power bar fill and game behaviour should stay exactly the same.

In _03_PlayerFire, TA is a public static float. Update uses it in three ways. It divides it by 4 to set the PowerBar image fillAmount. When it is at or below zero, it steps FireLv down: level 2 drops to 1 and TA resets to 4, and level 1 drops to 0. Otherwise it counts TA down by Time.deltaTime. The comments in Update already explain it as the power-up time, which shows the name itself is not doing that job. I'll rename it to PowerTime, which matches PowerBar and says it is a duration. I'll keep it a public static field with the same type, and I won't turn it into a property or change how it is accessed. This is a pure rename, so the <= 0 check, the reset to 4 and the divide by 4 all stay as they are.

Because the field is static and set from outside, every user has to change with it. _08_PlaneCollider sets it to 4 when a pickup is collected. The game tests seed it, and assert on it after level 2 drops to 1 and after a pickup. I'll also reword the comments in this file that mention TA so they stay accurate. A project-wide search for other references is still needed before I'm done. The existing tests already pin down the behaviour: half fill at 2 seconds, the drop from level 2 to 1 with the timer near 4, then level 0. So once they use the new name and still pass, that confirms nothing changed.